Opening Add Customer does not clear a customer id left pending from earlier work. If the new customer's save is then refused, Add Vehicle can attach the vehicle to that earlier customer. Starting Add Customer should begin with no pending customer, so a refused save leaves Add Vehicle with no customer rather than one the user never picked.

Today ShowAddCustomer sets editingCustomerId to null and customerEditReturnToVehicles to false. Those two cleared values are what make SaveCustomerAsync create a new customer instead of updating one. It also resets the form fields and the screen titles. It leaves pendingCustomerId alone, though. That field probably holds the customer the following Add Vehicle step will attach to, and a successful create likely sets it. If the user opens Add Customer and the save is then refused, the value from an earlier flow is still there. Add Vehicle would quietly use that earlier customer.

The fix is to null pendingCustomerId in ShowAddCustomer together with the other two fields. That way every fresh Add Customer screen starts with nothing pending. I could instead clear it in the failure branch of SaveCustomerAsync, but that would still let a stale id reach Add Vehicle through any path that skips the save. Clearing it at the start of the flow covers all of those paths. I still need to confirm that nothing reads pendingCustomerId after ShowAddCustomer and before the save sets it, for example the work-order customer selection that IsCustomerSelectionForWorkOrder checks. A test should set pendingCustomerId, open Add Customer, make the save get refused, and check that Add Vehicle has no customer.